The code that refreshes tab display names in this form uses cryptic pattern-variable names. In the casts to NoggingInfoVM and NoggingBlockVm, and in the cast of each rule parameter's ValueObject to an ObservableCollectionEx of IRuleParameterExtendedProvider, the variables are called things like ntn, ncds and wpf. A reader can't tell from these names what they hold, so the naming logic is hard to follow and easy to get wrong when someone edits it. The names should say what each variable is. The behaviour has to stay exactly the same.

Right now the form walks its panes. For each pane it builds a name with GetTabName from Ct, the pane's TAG, GroupName, StudsType and mt. A NoggingInfoVM gets a roman-number suffix from GetRomanNumberFromIndexSkipFirst on its Index. A NoggingBlockVm gets the result of GetIndexString. Any other pane gets the bare name. A second block does the same for the nested items of each rule parameter. It tests whether item.ValueObject is an ObservableCollectionEx of IRuleParameterExtendedProvider, binds that collection to wpf, skips null items and those tagged "CustomHeaderSill" or "CustomDisplayName", and applies the same suffix logic. The logic is fine, but ntn, ncds and wpf say nothing about what they hold. "wpf" actually suggests a namespace rather than a collection of panes.

I'll rename the pattern variables in place. ntn becomes noggingInfo and ncds becomes noggingBlock in both blocks, and wpf becomes panes. I'm not pulling the duplicated suffix logic into a helper, even though the code clearly invites it. That would change structure, and I want a pure rename that is trivially reviewable. Consolidating can come later as its own step. Other files in the project get the same treatment: a ResourceDictionary variable whose name doesn't say it's a dictionary, a local named for a different button than the one it fetches, and a backing field whose name contradicts its property. That keeps the naming cleanup consistent.

The edge case is scoping. C# pattern variables in an if/else-if chain live in the enclosing scope. So the names noggingInfo and noggingBlock must not collide with anything else in the same method. In particular the outer pane block and the inner item2 block must not nest in a way that puts both declarations in one scope. The old code already reused ntn and ncds in both places and compiled, so the same reuse with new names should also be fine. I'll still confirm it builds, and check that panes doesn't shadow an existing local or field. The null check on item2 and the two TAG exclusions stay as they are.

No behaviour changes, so no new tests are strictly needed. If there is coverage of display-name generation, it should keep passing. That means a NoggingInfoVM still gets the roman suffix from its Index, a NoggingBlockVm still gets its index string, other panes keep the plain GetTabName result, and items tagged CustomHeaderSill or CustomDisplayName are still left alone.